The code that sets up remote data sources carries redundant casts: up-casts to RemoteDbIntfc on newly created objects, a string cast on a ToString() result, and an int cast on a literal. They add noise and make the code harder to read. They should be removed without changing behavior.

Where the remote data sources are built, remHandle receives a new RemoteAD or a new RemoteExcel(dataColName), each wrapped in an explicit cast to RemoteDbIntfc. Since remHandle is assigned those objects and its DataSourceUrl and DataSourceType members are then set, both classes probably already implement RemoteDbIntfc, so the implicit conversion is enough and the cast adds nothing. The string cast on RemoteDataSources[key].ToString() is the same kind of redundancy, because ToString() already returns a string. In the Excel reader, comparing IsExcelUseOledbFlag to (int)(1) is just comparing it to 1. I drop the casts and leave the logic alone.

The compiler should confirm that the implicit conversions hold. If RemoteAD or RemoteExcel did not actually implement the interface, the cast would be hiding a real mismatch. The null checks after construction stay as they are. No new test is needed. Existing tests on data source loading and on how the Excel reader is chosen should still pass, including the case where only a flag value of 1 selects OLE DB.